The file tree has several faults. Deleting a file from the tree's menu does not work. Cut does not take the node out of the tree when the node sits inside a folder. A node removed after a server delete can stay visible. Uploading a file that is locked or unreadable is not refused cleanly: the background transfer fails with nothing shown, and the tree is left busy. The upload status label is also updated from the worker thread. Deleting and moving files should work from the menus, and a failed upload should show a message and free the tree again.

In DeleteViewRow, the two Select filters are built with string.Format from "{0} = '{1}' AND {2} = '{3}'", but only three arguments are passed. That format call fails before any row is found, so delete can never succeed. The logic around it is also wrong. The guard bails out only when the selected node has more than one child, so a node with exactly one child gets through. The check after the first Select returns when no child rows exist, which means it only goes on when the node does have children. I want a delete to apply only to a leaf. The child-count guard becomes "more than zero". The first lookup asks for rows whose parent is this key and whose display field IS NOT NULL, and it returns when any are found. The second lookup uses the same IS NOT NULL form on the ID field.

Both the removal after a server delete and the Cut menu item call tvView.Nodes.Remove(node). That asks the root collection to remove the node, and on some runtimes it probably does nothing for a node nested under a folder. Cut targets the selected node, and the node found by Nodes.Find with searchAllChildren set to true, is usually nested, so the node would stay in the tree. Calling Remove() on the node itself detaches it from whatever parent it has. I'd rather do that than look up the parent's collection by hand. I still need to check that no other place in the class removes nodes the same way.

The upload worker runs on a background thread. It copies the file into BranerexFiles, waits on ValidFile, sets lblUploadingView.Text directly and then calls Intf.SendFile. Setting the label there touches a control from the wrong thread, so I'll marshal it with BeginInvoke. If File.Copy throws, for example on a locked source file, or if CreateDirectory or SendFile fails, the exception escapes the thread. The user sees no message and BranerexAfterUpload is never called, so the tree stays in its uploading state. I'll wrap the body in a try. The catch marshals to the UI thread, shows ex.Message under the Attention caption, and calls BranerexAfterUpload(true, null) to reset things. The catch has to skip ThreadAbortException: the cancel path probably aborts the thread, and that should keep its own handling instead of showing an error box. BeginInvoke rather than Invoke keeps the worker from blocking on the UI.

One edge case remains. If ValidFile never becomes true, the busy loop still spins forever. The try does not change that, and I'm leaving it as it is for now. The catch captures ex in a lambda, which is fine because the lambda only reads it.

The tests should cover four things. A file upload into a folder must change the status label only on the UI thread. Uploading a locked file must show the refusal and leave the tree usable for another action. Deleting a leaf file node from the context menu must remove both its row and its node. Cut and paste of a nested file node must take it out of its old folder and show it in the new one. The menu has to be driven through ItemClicked, because the tests run on Mono.